The device simulator does not behave like real hardware in two ways. First, a setting request that carries only some fields replaces the whole stored setting. Any field it leaves out comes back empty or null. Real devices keep those fields. Second, the simulated gadget reports an unrealistic MCU id and does not answer a lighting command, so that command waits out its timeout. Writes that carry only some fields should update just those fields, and the simulated gadget should look and answer like a real one. Tools and tests built on the simulator depend on that.

Today the simulator's setting handler decides between a read and a write by checking whether the request's payload, serialized to TLV, has any children. If it has none, the handler returns the stored setting. If it has any, the handler stores the whole request payload in place of the old one and returns it. A request that sets only one field, such as `SetDoubleClickPreventionAsync(time: 400)`, therefore wipes out Enabled and Radius. A snapping filter written with only Left and Bottom leaves Right null and Bottom.Inner null. The existing settings test asserts exactly that, with `Assert.Null(snapping.Right)` and a null Bottom.Inner. It describes the simulator's shortcut rather than how a device behaves.

The fix I want is to write the fields a request carries over the stored setting and then return the merged result. A read then becomes the case where nothing is carried. This is better than keeping the "replace if anything is present" rule and asking callers to send full payloads. The API helpers clearly allow partial calls, and a test harness should answer them the way a device does. For the merge to produce complete answers, the stored defaults have to be complete too. DeviceConfiguration currently stores only tracked touches, reported touches and floating protection. It needs every field, including the nested structures, so that a merge never returns a null just because the default lacked that field. The snapping distances should also start with real zero values, not empty objects, so that Right reads back as 0/0.

Nested fields need care. Floating protection written with only Time = 40 should keep Enabled = false from the default, not reset it or make it null. The merge therefore has to descend into nested records. It should not overwrite a whole nested object whenever the request carries any part of it. The same applies to each snapping side: Bottom with only Outer = 9 must keep Inner at its stored 0.

The gadget information also looks fake. The MCU id is "00", while a real id is 24 characters long. The tests should check the protocol version next to the firmware version. A lighting command through `gadget.Lighting.SetLightingAsync` gets no acknowledgement, so the caller fails after 3 seconds. The simulator needs to answer that command. That probably belongs in the device or lighting handling, which I still need to look at.

Other files move with this. The removed `Response<T>` helper and the ASN.1 import in the simulator show that request handling is being reshaped. The Gadget Manager tests now expect the lighting device to appear as its own virtual device, and the Diagnostics tests run over the simulated gadgets that ZForceManager starts from its configuration. Those tests need checking against the new behaviour.

In this test I rename the settings case so that its name states that fields a write does not carry are kept. It writes double-click prevention twice, the second time with time only, and expects true/400/8. It expects Right at 0/0 and Bottom at 0/9. It expects reported touches to stay at the default of 2 next to the 5 tracked touches. It expects floating protection to be false/40. The information test pins the versions as 1.0 and 1.6, checks that the MCU id is 24 characters long, and awaits a lighting call that must be acknowledged instead of timing out.